The main window should be draggable with the left mouse button, from its body or its message label. The form already wires a mouse-down handler for the label and relies on a stored starting point, but that handler is missing, so dragging cannot work.

Right now frmMain_MouseMove moves the window by the cursor's offset from mousePoint while the left button is held. That handler covers both lblMessage.MouseMove and Me.MouseMove. The setup code calls AddHandler lblMessage.MouseDown, AddressOf frmMain_MouseDown, but no such method exists. So the reference has nothing to bind to, and nothing records where the drag started. I'll add frmMain_MouseDown with the standard mouse-event signature. It stores e.X and e.Y in mousePoint only when the left button bit is set, matching the bit test MouseMove already uses.

I'm leaving off a Handles clause because the label is already wired with AddHandler. Adding Handles lblMessage.MouseDown would run the handler twice. I still need to check whether the form's own MouseDown is hooked up elsewhere. Per the MouseMove comment, e.X and e.Y are in the sender's coordinates, so the press and the moves must come from the same control. A test should press on the label and drag, then do the same on the form background, and confirm the window follows without jumping. It should also confirm that a right-button press leaves mousePoint unchanged.